The history-record scans for errors and events each hard-code the number 2 as the count of successive empty or failed reads that ends a scan. Because the literal is duplicated, the limit is easy to change in one place and miss in the other, and its meaning is unclear. Both scans should share one named stop limit, with unchanged behaviour, and the local variable names should say what they count.

Right now the error-history loop reads each record at offset error.GetSize()*i into a local called temp. It counts numConsecutiveEmptyRecords, increasing it for empty records and for non-critical exceptions and resetting it to zero after a good record. It stops when i reaches error.MaxRecords or when that count is no longer below 2. The event loop follows the same shape with emptyFlags, which is also compared against 2. I want both conditions to use one shared constant, DefaultMaxSuccessiveEmptyRecords, so the two scans cannot drift apart and the reason for the number is visible where it is used. I probably need to declare that constant, with value 2, somewhere both methods can reach, which likely means the shared class or a partial of it. That needs a check. A per-call setting is more than this needs, because nothing asks for a different limit per scan.

While I'm in here I'm renaming temp to record and emptyFlags to emptyRecords. Neither rename changes behaviour, and the comments that mention emptyFlags have to follow. The rethrow of ObjectDisposedException, OperationCanceledException and TimeoutException stays as it is. A test should confirm that two empty records in a row still end the scan, that a single empty record followed by a good one does not, and that MaxRecords still caps the number of reads.